The additional non-fiscal receipt printer settings interface no longer matches the reworked device configuration infrastructure. Configuration value types are now reached through the DeviceConfig type rather than a namespace, and the type names have changed. This file still imports DeviceConfig as a namespace and uses the old names for text, boolean, integer and printer values, so the project does not build. The interface needs to keep its existing key names, defaults, display names and manual-setting flags, and compile against the new configuration API, as the other device settings interfaces do.

IAdditionalNonFiscalReceiptPrinterSettings declares six keys through DeviceKey attributes. SelectedAdditionalNonFiscalReceiptPrinter is a string with an empty default. IsAvailable, IsAvailableForReceipt and IsAvailableForUserConfirmation are booleans defaulting to "false", and the last two carry KeyName overrides. Name is a printer key defaulting to "Windows printer". NumberOfCopies is a short defaulting to "2". Every DeviceKey attribute tags its key with a ConfigValueType member (String, Bool, Printer or Int), and the file imports DeviceConfig as a namespace. The configuration infrastructure now exposes DeviceConfig as a type, probably a static class holding ConfigValueType, with renamed members. The old import and the old member names therefore no longer resolve.

The fix follows the same pattern as the sibling settings files. I switch the import to a using static on DeviceConfig so that ConfigValueType stays reachable without qualifying it at every use. Writing DeviceConfig.ConfigValueType in each attribute would also work, but it is noisier and out of step with the rest of the project. I map the names one to one: String becomes Text, Bool becomes Boolean, Int becomes Integer, and Printer becomes SystemPrinter. Elsewhere the old Long type also maps to Integer and a Null type on a printer key maps to SystemPrinter, but this file uses neither, so neither mapping applies here.

Nothing else in the file should move. RenameDeviceKey("IAdditionalNonFiscalReceiptPrinter"), both KeyName overrides, every default string, every DisplayName and every IsManualSetting flag must stay exactly as they are, because renaming or re-defaulting a key would orphan values stored under the existing names. NumberOfCopies is still a short tagged Integer. I should check how the infrastructure converts Integer values to short, since "2" is fine but larger stored values may not fit. The Name key keeps its placeholder default "Windows printer". Any changes to the Settings attribute on this interface, such as its configuration source, sit outside the shown lines and still need a look.

The remaining occurrences of the old ConfigValueType names and of the namespace import elsewhere in the project also need updating, or the build will keep failing. A test should resolve this interface through the settings machinery and pin down that each property reports the expected key name, including the two KeyName overrides and the rename. It should also check that each property carries the expected value type (Text, Boolean, SystemPrinter, Integer) and that the defaults "", "false", "Windows printer" and "2" come through unchanged.